If the hand boss loses both of its hands partway through its intro or an attack, it does not settle into its normal wandering. It should go on to wander and bob the way it does after a clean loss of its hands, at the same speed and bob rate whatever the frame length.

In Update, once neither _leftBigHand nor _rightBigHand is active, the boss clears bothHandsAround and calls StopAllCoroutines. That kills any intro or attack coroutine before it can clean up after itself. isAttacking stays true, so the branch guarded by isAttacking == false never runs. The spline mover probably keeps driving the boss, and myTrail stays on. The fix is to do that cleanup at the point where the coroutines are cut off: reset isAttacking, call _splineMove.Stop(), and call myTrail.DisableTrail(). Patching each coroutine would not work, because a stopped coroutine never reaches its own teardown. If the hands go while the boss is idle, these calls should be harmless, but I want to check that Stop on an idle mover is a no-op.

The per-frame rotation reset writes new Quaternion(0,0,0,0), which is not a valid rotation. I am replacing it with Quaternion.identity, and GhostBoss gets the same fix. A test should destroy both hands during the intro. At frame lengths of 1/30 and 1/120 it should then check that the wander covers about 3 units in half a second and bobs three times in 3.39 s. The wander and bob code still needs a look to confirm it scales with delta time.